The delete window, which offers to remove files that are no longer part of the game, misjudges files in subfolders when the launcher runs under Mono. A file such as data/map.dat, which the master file list names as data\Map.dat, is not recognised as belonging to the game, so it can be offered for deletion and removed along with real leftovers. The game folder should be read the way Form1 stores it in the registry, ending in '\', and every file the master list or no-delete list names should be kept, wherever it sits and whatever its case.

LoadList finds each file's relative path by cutting masterFilePathAbs off the front of the full name and lowercasing the rest. It then checks that against the keys built by AddToList and the no-delete list. Those keys come from the master list, which writes subfolders with '\' (data\Map.dat). Under Mono the directory listing joins names with '/', so a nested file yields data/map.dat, which never equals data\map.dat, and the file lands in ListOfFiles as a deletion candidate. The current test hides this. It sets the folder to end in '/' and lays out no nested files but the two version_info lists, so no nested game file is ever compared.

I want to fix it where the relative path is made. After the substring, I read every '/' as '\', drop any leading '\', and then lowercase. Rewriting AddToList and the no-delete handling to use '/' would also work. But the lists are written with '\', and the registry value Form1 stores ends in '\', so '\' is the natural common form. One conversion at the comparison point also covers both lists. Trimming leading separators matters when the folder string and the real names use different separators or when the folder value has no trailing separator. In those cases the substring may start with a stray separator, which would spoil the match.

The test should load the folder as Form1 really gives it: the path plus '\'. It should add a data folder with data/map.dat on disk while the master list names data\Map.dat. That pins down both the separator mismatch and the case-insensitivity. Only old.bin may be listed. The listed entry is the raw name from the directory listing, and its form depends on how the platform joins the folder and the file. So I compare just the file names rather than a Path.Combine result.

After DoDelete, old.bin must be gone. game.bin, data/map.dat, keep.cfg, ClientPrefs.def and both version_info files must still exist. The layout comment should say the folder is the registry value Form1 writes, ending in '\', instead of pointing at the README's Mono note.